The campaign unlock-tracking code relies on System.Linq and newer C# language features, so it probably won't build or run on the older compiler and runtime we also need to target. Medal totals per world and overall should keep working unchanged there.

Right now CampaignWorldUnlockData exposes LevelMedals as an auto-property with a private setter and computes UnlockedMedals with LINQ's Sum(). CampaignUnlockData does the same for TotalMedals via worlds.Sum with a lambda. Both files import System.Linq only for that. The cleanest fix is to drop the dependency rather than add a shim. I back LevelMedals with a private field and a getter-only property, and replace each Sum with a plain foreach accumulator. For the singleton, I switch the Instance field initializer to a lazily created instance behind a property getter. That isn't thread-safe, but the game probably touches it from one thread, which I should confirm.

Behaviour should match. An empty level array or world list still yields 0. One subtle difference is that Enumerable.Sum on ints is checked and throws on overflow, whereas the loop wraps silently. Medal counts are tiny, so this doesn't matter in practice. Other files probably also use LINQ and need the same treatment. Tests should pin down that UnlockedMedals starts at 0, that it and TotalMedals sum correctly across levels and worlds, and that Instance always returns the same object.